When the first tab of the files tab control is selected again after removing a file, the PDF tab caption can be covered by a tab page drawn over it. The test only sets the index and never checks what is on screen. It should prove the caption shows in the selected-tab colour.

Today the test casts Named(page, "FilesTabs") to TabControl and sets SelectedIndex to 0. It then goes on to the second remove button. That proves the index changes, but it says nothing about rendering. A page that overlaps the header area would pass unnoticed. The control is a CustomTabs with a SelectedTabBackgroundColor, so I can cast to that type and read the colour the caption should be painted in.

Comparing properties like Bounds or DisplayRectangle would be indirect and could miss a z-order or paint problem. So I check real pixels. After the selection I call Wait(0.5) so the repaint can finish. Then I copy one screen pixel at tabs.PointToScreen(new Point(25, 14)) into a 1×1 Bitmap and assert it equals SelectedTabBackgroundColor by ToArgb. That point is probably inside the first caption's background and away from its text. This check depends on the form really being visible on screen and not covered by other windows.